The auth-server request handlers in WeldaNix.ClientHelper still take and store device info as WeldaNix.ClientClass.DeviceInfo. Callers then have to keep the type in that namespace in step with the protocol. Handlers such as the area-list query should accept the protocol's own DeviceInfo, so that one device-info type flows from caller to request.

Right now the area-list query handler stores a WeldaNix.ClientClass.DeviceInfo field. QueryAreaList takes the same type and keeps it alongside playerId and callback before connecting, and the connected callback reads those fields to build the request. The file imports WeldaNix.Controller, and the device-info type is fully qualified into ClientClass. I want the handler to use the DeviceInfo that lives in com.weldanix.corgi.protocol, which the request is built from. So I swap the WeldaNix.Controller import for that namespace and change the field and the parameter to the short name. That probably lets the value go into the request without a conversion, though I still need to check how the callback uses it.

The sibling handlers (login, quick login, manifest, create, bind, activity code) need the same edit so the public signatures stay consistent. The ClientHelper methods that call them also need checking, and I have to confirm nothing else in this file relies on WeldaNix.Controller. A test should check that QueryAreaList accepts a protocol DeviceInfo and that the connected callback builds the request from it.